ChaserUnit still calls World.Randomizer and Entities.IsLocked(). The shared world and entity API is being renamed to clearer names, and sibling classes are moving over at the same time. Until ChaserUnit moves too, it no longer lines up with that API. It should keep its behaviour as it is today.

ChaserUnit does two things that touch the world API. Its constructor picks a random lead offset once, using VectorMath.RandomDirection(World.Randomizer) scaled by 2500. Its Create factory returns Nothing when gameWorld.Entities.IsLocked() is true. The shared members are being renamed across the project: the randomizer becomes World.Random, and the entity-capacity check becomes Entities.IsFull(). Sibling classes such as OrbitalEffect, SeekerUnit, BurstWeapon and BossController are being switched in the same pass. ChaserUnit has to follow, or it stops matching the renamed API.

I am only swapping names, so the logic stays as it is. The 2500 scale is unchanged. Create still returns Nothing under the same guard, so callers must keep checking for Nothing. I probably still need to confirm that IsFull has the same meaning the old check had, and that no other ChaserUnit call sites use the old names. A test should confirm that Create returns Nothing when the entity list is full and a unit otherwise. It should also confirm that the offset's length is 2500 within float tolerance, assuming RandomDirection returns a unit vector.